Several test classes each define their own private copy of the same helpers: one builds a child object at a local position, and one counts how often an animator trigger fired. The copies should live in one place that every test shares, so they stay identical and new tests can use them without copying again.

Right now this test file has a private Child helper and a private Triggers helper. Child makes an object under a parent through SceneBuilders.Make and sets its localPosition. Triggers wraps EngineHost.TriggerCount on the object's Animator. At least two other test files define one or both of the same helpers. One of them names its local variable child instead of t, but the behaviour is the same. This duplication is the whole problem. If one copy is edited, the others drift.

I'm moving both into the shared test base class that already holds FindObject and Load, and making them protected static. Then I'm deleting the private copies here and in the other test files. A shared static utility class would also work. But the base class already holds helpers of this kind, so calls stay unqualified and no call site changes. The signatures stay the same, so there is no new behaviour to test. The existing tests should compile and pass unchanged. I still need to check that every class that used these helpers derives from that base.